The slithering steering action starts an endless yoyo tween when it enters, but nothing stops that tween when the state exits. Each re-entry stacks another tween that runs forever and keeps writing to the action. The sweep should stop once the state is left.

On enter, when the sweep is set up, the action seeds m_CurrentAngle with the left bound. It then calls DOTween.To with SetLoops(-1, LoopType.Yoyo) to swing the vector toward the right bound over duration. The returned tween is discarded. Because the loop count is -1 it never completes, so it outlives the state, keeps mutating m_CurrentAngle, and a fresh one is added on every entry. The fix is to keep the returned Tween in a field and kill it in OnExit. That is simpler than trying to reuse a single tween across entries.

One edge case matters. The tween is only created inside a conditional branch, so on some entries m_Tween may be null or a stale, already-killed tween. I need to check whether DOTween tolerates Kill in those cases, or guard the call. A test should enter and exit the state repeatedly and confirm that no active tweens remain and that m_CurrentAngle stops changing after exit.